Paging through QuickBooks results can stop too early. When a full batch comes back but some records are dropped as duplicates of the previous batch, the iterator treats the batch as short and ends paging. Later records are then silently missing. Paging should continue whenever the source returned a full batch.

Today the iterator is set to the "_NOT_SUPPORTED_" sentinel when result.Count is below batchSize. Otherwise _SetupNextIterator advances it. But result is filled after _QboeExcludeDuplicateRecords has filtered the array against the previous batch's IDs. So a batch that was full at the source, with even one overlapping record, looks short, and paging stops. The end-of-data test should measure what the source returned, not what survives deduplication. I'll record the array length before filtering, subtract the length after, and add that excluded count back in the comparison. That way the filtering itself, and writing the filtered array back into the response, stay unchanged. Comparing against the raw length alone would also work, but the excluded count fits the existing structure.

The same pattern exists in the other readers (AdjustResultSet with the "EOF" ticket, and FilterReturnedData with Consts.MarkerEOF). They need the same fix. When the result is a single element or null, excluded stays zero, so behaviour there is unchanged. A test should return a full batch that includes a duplicate and assert that the iterator advances rather than becoming the sentinel. It should also check that a truly short batch still ends paging.